When a download or import fails with an exception inside the per-item loop, the overall result does not say it failed. The caller should see whether the failure came during download or during package creation, so problems are reported correctly. Separately, the progress dialog passed into the constructor is never kept, so it cannot be used afterwards.

Right now the constructor stores the connection, target OS and settings but drops the progressDialog argument, so the matching field stays unset. Anything later in the class that uses this.progressDialog to report progress probably either does nothing or fails, and that still needs a look. Assigning the parameter to the field fixes it. In the loop, the catch block logs ex.Message and moves on with continue, but it leaves status as it was. An item that blew up can therefore still end with a success status.

I want the catch to set status before continuing. If downloadedFileList already has entries, the download worked and the failure came during package creation, so PACKAGE_CREATION_FAILED fits. Otherwise it is DOWNLOAD_FAILED. Using the list count avoids adding a separate tracking flag. I still need to check that later iterations don't overwrite this status with a success value. A test should throw before any file is downloaded and after one is, and check the two statuses.